The MainWindow code no longer builds. Its partial-class files have drifted apart. Some use tile kinds that don't exist. Some use tuple element names and tile-window parameter names that don't match their declarations. Enum members have been renamed in one place but not in others, and the playlist code carries its own copy of a routine the class probably already has elsewhere. The goal is a build that compiles again with behaviour unchanged. Playlist menus, making and adding to remote playlists, single-window hosting and panel tiling should all work as before, with one consistent set of names across the partial files.

In this file the playlist paths (listing addable playlists, making one, adding a song) all go through WithPlaylistsAsync. If Lucent controls the app and the current player implements IRemotePlaylists, that helper runs the ask against the player. Otherwise it calls ConnectAsync, runs the ask on the connection's Playlists, and returns whether there was anything to ask. The class is partial, and the callers here are meant to use WithRemotePlaylistsAsync, which is probably declared in another part. So I'll drop the local helper and point the three callers at that name rather than keep two routines with the same job. I still need to check that the other one has the same contract: it returns false when there is nothing to ask and lets exceptions through. The found list in the menu code, and the done flag that controls the "no playlists" notice, both depend on that.

Hostable currently filters on TileKind.Main and TileKind.Seekbar. The tile code elsewhere builds the player tile with TileKind.Player, so the exclusion should be written against Player. The intent stays the same: the player's own window never gets a pane in the single window. In EnterSingleWindow the filter reads entry.Window, but TiledWindows probably names its tuple element window. I'll match that and keep the declared local type as it is.

The other partial files need the same cleanup. The visualizer kind becomes TileKind.Visuals everywhere, including the TileKindOf mapping and the panel-size checks. Constructions of TileWindow switch to its named FixedSize and LockedAt arguments. The tuple returned by PanelTiles becomes (Box, Tile). The Apple Music case moves to RemoteApp.AppleMusic. OpenWhereLeft, DockToGroup, PlayNext and WindowLocks.Holds are called with the parameters they actually take. In PlayingRowScroll, _glideNow is read through .Value because it is a nullable struct. One point needs care: every visualizer and player tile in PanelTiles is rebuilt with FixedSize false. I should confirm this matches what the old Lengthens and Fill flags meant and doesn't quietly change how panels stretch.

Mostly the compiler is the test here. Beyond that, a test should check a few things. Hostable is false for the player window and true for the other tiled kinds, including the visualizer. With a controlled app that lacks playlist support, the playlist menu gets an empty list and the make path reports not done. An uncontrolled app with no connection also reports not done. When the remote call throws, the menu receives null rather than an empty list.